The UI test suite has picked up tests that repeat what other tests already cover, such as a folder rename test in the directory-pane tests. That makes the suite slower and harder to maintain. Trim the overlap while keeping the real behaviours covered.

In the directory-pane tests, Rename_MovesTheFolderToItsNewName creates an "Old" folder and opens the form. It selects that node, calls RenameSelectedDirectory(false), ends the label edit with "New", and then only checks that the vault has "New" and no longer has "Old". It is a thin end-to-end check. Its node-selection and label-edit steps are a setup that other pane tests probably already exercise. I want to drop it and leave the Delete test next to it untouched. Before I do, I still need to confirm that directory rename is covered somewhere else, so no behaviour loses its test.

This is part of a wider pruning. The file in-place rename test drives a visible edit box through reflection on OnKeyDown. Removing it lets System.Reflection go from that file's usings. The comment, rollback and workflow-setup history tests also go, along with the TreeControlHelper unit test, which frees the Librarian.Controls using. Deleting tests alone would weaken coverage of what they checked. So I extend the surviving workflow test instead. It should assert that the last history entry has the "State Changed" action and the "Review" state. It should also assert that rollback restores the old file bytes, not just the revision number, state and comment.